In the transient LIT gas deliverability dialog, a failed skin or non-Darcy calculation on any page (for example when permeability is zero) aborts form initialisation. The current page reset, LIT display, injection-well state and auto-OK while reading are all skipped. The dialog should still open showing the layer's data, such as its layer pressure.

The initialisation loops over pages 0 to 4 and runs the skin, non-Darcy, drainage-area and Dietz calculations for each page in turn. When the skin or non-Darcy step fails, it currently `return`s out of the whole initialisation method. That is stronger than the comment beside the loop wants. The comment only says that one failure should stop the IPR calculations for the remaining pages. It does not say the rest of the form setup should be dropped. With zero radial permeability no page has a B, so the dialog comes up half-initialised. I'll replace both early `return`s with `break`. The loop still stops at the first failing page, and the later steps still run.

I'm not adding per-page skipping. Going on to later pages would contradict the stated intent. I'll also update the block comment. The later steps then run with some pages left uncomputed, so they probably need a quick look to confirm they cope with that.

A test should set `fRadialPerm` to 0, open the gas deliverability dialog, check that `txt_LayerPressure` shows "3000", and then cancel.